In ControlJoystick.OnGUI, the check on whether joystick control is on does not read plainly. It compares `control` against a local flag that is always true. The code should test the `control` field directly so the intent is obvious, with the same driving behaviour.

Right now OnGUI declares a local `active` set to true at the top and only uses it once, in `if (control == active)`, before it copies the move joystick's position.y into the Drive's inputTorque and position.x into inputSteer. Comparing against a constant true adds nothing. It just makes the reader hunt for where `active` might change, and it never does. Assuming `control` is a bool, testing `control` on its own is equivalent and clearer. I'll confirm its declared type before relying on that. I'll drop the local instead of renaming it or making it a field, because nothing else reads it.

The branches that show or hide the joystick's GUITexture and the Drive input assignments stay as they are. There is no edge case beyond the type of `control`. A test should pin down that torque and steer follow the joystick when `control` is true and are not set from it when false.